Building the web logo's data URI reads the logo file from disk twice: once to check that it is usable and once more to encode it. That duplicates work and repeats the error handling. The two reads can also disagree if the file changes in between. The logo should come from a single read, and the validation messages and rules should stay exactly as they are today.

Today `Logo` trims `ayar.WebLogo` and calls `Sorun`. `Sorun` checks that the file exists and checks its size against `EnCok`. It then reads all the bytes just to ask `Tur` whether they are a known image type, and throws those bytes away. If `Sorun` passes, `Logo` reads the file a second time inside its own try/catch, which only covers IOException and UnauthorizedAccessException. So the same file is read twice, error handling exists in two places, and the catch lists differ. Also, the check can pass on one version of the file while the encoding uses another.

I'll move the existing logic into a private `Oku` that keeps the bytes it reads. `Oku` returns the reason string when the file can't be used and sets the out array once it has read the file. `Sorun` becomes a thin wrapper that discards the bytes, so its public messages don't change. `Logo` uses the bytes only when `Oku` returns null, which means `Tur` can't be null at that point. This also puts the wider catch list (adding ArgumentException and NotSupportedException) in front of `Logo`.

An empty or whitespace path still gives null. A file that is missing, too large or of an unknown type gives null from `Logo` and the same messages from `Sorun`. Tests should cover a valid PNG producing the expected data URI, and each failure case producing the unchanged messages.